When a player signs in to Kongregate after the API has loaded, the sign-in handler updates the user ID, name and token but leaves the API status as it was. A player who started as a guest still appears as a guest. After sign-in, the status should reflect whether the user is a guest or a normal logged-in user.

`OnKongregateUserSignedIn` splits the incoming string on "|" and stores the ID, name and auth token. Its comment says on purpose that, unlike the load handler, it leaves `apiStatus` alone. So after a mid-session login, `apiStatus` keeps whatever value it had before, probably `LOGIN_GUEST`. Code that branches on it treats a real user as a guest even though `kongregateUserID` is now non-zero. The fix is to derive `apiStatus` from the new ID in the same way the comment says the load handler does: `LOGIN_GUEST` when the ID is "0", otherwise `LOGIN_NORMAL`. I will also rewrite the comment.

The status has to be set before `callback_OnKongregateUserSignIn` fires, so listeners see the new state. A sign-in string carrying ID "0" should still map to guest. Tests should check both ID cases and that the status seen inside the callback is already updated. The other changed files probably need a look for any code that depended on the old behaviour.